The service's error collection still depends on the older error types, MessageException, ErrorItem and ExceptionErrorItem, with their GetErrorCode/GetErrorText accessors. The rest of the service now reports problems through the Calvaren exception family under CALVAREN.Service.Base.Exceptions. Plain-text errors and foreign exceptions should be recorded and reported through that family too. GetErrors should keep its current behaviour: it drops empty texts, sorts by code and returns the texts.

Today AddError(string) wraps the text in a MessageException. GetErrors copies the Exceptions bag into a list of ErrorItem. It keeps anything that already is an ErrorItem and wraps everything else in ExceptionErrorItem. It then filters out entries whose GetErrorText is empty, orders them by GetErrorCode, and projects the texts. I want this to use ICalvarenException instead. In that family the code is Id and the text is Message. A plain message becomes a SimpleException, and any other exception becomes an UnhandledException. I write those two names fully qualified with global:: because the namespace might collide. I am not sure that simple names would resolve cleanly here, so I avoid the risk rather than adding another using. The interface itself comes in through a new using for CALVAREN.Service.Base.Exceptions.Interface.

I keep the pipeline shape as it is: filter, then a stable OrderBy, then select the text. The comment about nondeterministic order among equal codes still holds, because the bag has no fixed order. I still need to check that SimpleException and UnhandledException really implement ICalvarenException. I also need to check that they give Id values matching the old codes and that UnhandledException exposes the inner exception's message. Any remaining callers of the old types probably need a look as well. A test should show three things. A string error appears in GetErrors. A foreign exception is wrapped and reported with its message. Entries with an empty Message are dropped, and the results come out in ascending Id order.